In the yearly insured-wage statements (AHV, UVG, UVGZ, KTG) produced for Brirelio, and in the salary certificate, a wage that is liable to several insurances appears more than once. Each statement should list the wage once, under its own insurer, and the salary certificate should count it once.

The salary query returns one row for each insurance coordination of a calculated position. A monthly wage liable to AHV, UVG, UVGZ and KTG therefore comes back four times. The statement builders filter only on TypJahresAuswertung, so each statement picks up every copy. The salary model keeps VersicherungKey but has no record of which insurance type the coordination row belongs to, so the builders cannot tell the copies apart. I will add a nullable VersTyp to the model, documented as sal_jahrberkoord.VersTyp (a Commons.LohncodePerson value). It has to be read from the row where the model is built, and the copy constructor has to carry it, or cloned salaries will lose it.

With VersTyp available, each statement filter can also require the matching insurance: AHV for AHV, SUVA or NBU for UVG, UVGZ1 or UVGZ2 for UVGZ, and KTG1 or KTG2 for KTG. Because the property is nullable, rows without a coordination will drop out of these statements. That is probably correct, but it needs a look. The tax and salary certificate builder has no insurer of its own, so it should take one row per KeyJahr instead. A test should calculate a month with a wage liable to all four insurances and check that each statement and the certificate hold that wage once.